The fighter module has two bugs. Pressing only up or down snaps the fighter to face right, even when it was facing left. A light attack pressed while blocking or mid-jump knocks the fighter out of that state. Facing should persist, and attacks should start only from idle or an ongoing combo.

Facing is set whenever currentMovementInput is non-zero. It uses Mathf.Sign of the x component, and Mathf.Sign returns 1 for zero. So a purely vertical input such as (0, 1) casts to the right-facing value. I'll gate the update on x being non-zero, so vertical-only movement keeps the last horizontal facing. LightAttack only returns early when airborne. Nothing stops it from overwriting a Blocking state, or a Jumping state during the charge-up before the fighter is actually airborne. I'll allow it only from Idle or LightAttacking, which keeps combo queuing working.

IHandleJump and ILightAttack assign attackState directly. I'll route them through UpdateState so they match the other state changes. I still need to check what UpdateState does beyond the assignment. The module test should pin down three things: LightAttack during Block leaves the state at Blocking, moving left then pure up still faces Left, and the two-punch combo still reaches Idle.